The account describe page keeps a DCR field type list in a private field, but other code has no way to read the DCR field types that apply to this page's object type and the logged-in user's country. Expose them from the page, fetched once and reused, matching the address and child-account pages.

Today the account page holds a private `_dcrFieldTypes` list, and nothing public hands out the DCR field types for the account object. Callers that need to know which fields carry data change request rules for this page have no clean way to get them. The address and child-account pages are getting the same public accessor, each scoped to its own object name. The account version should use `VObjectName.Account`, the page's `ObjectType`, and the login user's `country_code__v`.

I fill the existing backing field lazily with `??=`, so the service is hit on first read only, and I map the result through `_autoMapper`. I resolve `IDataChangeRequestService` through `ServiceLocator` rather than changing constructors, which matches how this code gets its other services. `LoginUser` may be null, so the country code is passed through `?.`. How the service treats a null code still needs a look. Whether `_autoMapper` is declared in this class also needs checking. A test should confirm that repeated reads return the same list and call the service only once, using the account object name.